The sales register component no longer compiles against the updated shared packages. Several types changed shape. The office profile's OrgnType is no longer a nullable value. The staff id sent with a print-count update is now text. The Excel export call no longer takes separate sheet-name and title arguments. IToastService and IPreviewer are also now ambiguous between namespaces. The goal is to bring the sales register back in line with these contracts so it builds again. Filtering, exporting with a report title, and recording prints should keep working as they did before.

Today the sales register reads `AuthResponse!.TenantOfficesProfile!.OrgnType!.Value` when it sets up `SalesFilter`. That `.Value` no longer fits, because `OrgnType` is not a nullable value type any more. I will assign it directly. The comment above it should then say the code throws only when orgnInfo or its office profile is missing, since there is no longer a value to unwrap. The print-count update builds a `DtoForSalesPrint` with `StaffId!.Value`. Because `PrintedBy` is now a string, I will pass `StaffId.ToString()` instead. One consequence needs a look: if `StaffId` is null, `ToString()` on a nullable yields an empty string rather than throwing. The comment saying no print is recorded would then be stale, and the server's handling of an empty `PrintedBy` is worth checking. The sales entry screen gets the same adjustment.

The export call to `ExportService.ExportToExcelAsync` passes `sheetName:` and `title:` by name. The new signature probably takes the sheet name positionally and a nested `headerDetails` collection in place of the title. I will pass "SalesRegister" positionally and wrap the date-range title as a single row with a single cell. That matches what the proforma register does, so both exports keep the same header style.

IToastService and IPreviewer now resolve to more than one namespace. I will add using-aliases that pin them to `CYRODEX.UI.Components.Interface.IToastService` and `Allevik.Scoms.Shared.Interface.IPreviewer`, as the sibling components do. Renaming the injected properties would touch far more code. A test should check that the exported workbook's header row reads "Sales Register - {from} to {to}" on a sheet named SalesRegister. It should also check that the print-count request carries the staff id as text.